Saving connections quietly loses errors. When a connection's registry write fails, whether from missing admin rights on HKLM or a missing connection key, the failure is swallowed, and the user thinks the save worked. Failures should reach the caller so they can be reported, and registry keys opened during the save should be closed.

In Connection.save, the whole registry block sits inside catch (Exception) { }. Any failure simply vanishes: CreateSubKey under HKLM failing without admin rights, or OpenSubKey(this.ConnectionName, true) returning null and the following SetValue or DeleteValue throwing on it. The keys from CreateSubKey and OpenSubKey are never closed either. I'll make the catch rethrow so the caller sees the error. I'll wrap each OpenSubKey result in a using and close hklm at the end of the try. A null connection key still throws when its value is touched. That now goes up to the caller instead of being dropped, and the comments need to say so.

This only helps if callers stop swallowing as well. saveConnections currently stops at the first failing connection and discards it. It should try every connection, keep the first exception, and throw it at the end. SaveSettings should still save protocol paths and users when a connection fails, so those calls move into a finally. A test should make one connection's key missing and check two things: the other connections are still written, and the exception reaches SaveSettings' caller.